The Screen.width/25 padding that widens the control-exclusion area (sagalan) goes by a different local name in every level and vehicle script: scrnWidth, width, datay, yol, tfl, x50. Readers cannot tell it is the same quantity, and in Level11_Kontrol the name scrnWidth wrongly suggests the whole screen width. Give it one descriptive name everywhere, with no change in behaviour.

In Level11_Kontrol the local scrnWidth holds Screen.width/25. That is integer division, so a 1280-wide screen gives 51. The value pads the sagalan rect for konsecimi values 2 and 1, at both the under-1900 and the 1900-and-wider sizes. It is a margin, not a width, so the name misleads. The same computation and padding role appear under other names in Level12_Kontrol, fm_klasik, fm_kamyon, fm_sedan, fm_midibus and the other vehicle scripts. I will call it bosluk, meaning gap or spacing, which matches the Turkish sagalan/solalan naming. I will use that name in every script so that a search finds all of them together.

This is a rename only. I will not switch to float division or pull the logic into a shared helper, because either would shift the rect edges or widen the change. The existing comments about integer division and the 1280 → 51 example stay correct. Every use of the local has to be renamed in each script, and I should probably check that bosluk does not clash with an existing field in any class. A test would pin down that sagalan and solalan stay identical for konsecimi 1, 2 and other values at widths on both sides of 1900.